The Excel export code uses names that say the opposite of what they hold. The result of BuildExcel is stored in a variable called errorExcel, but BuildExcel returns true when the monthly workbook was saved. The code then goes on to update the histories only when that value is true. Anyone reading "if (errorExcel)" will assume the history updates run on failure. The append routine also uses unclear numbered names such as spreadsheetDocument2 and sheetData2. Rename these so each name matches its meaning. Behaviour must not change.

In both export paths the result of BuildExcel(dataTable, path_destino) goes into errorExcel. The existing comment already says BuildExcel returns true when the month workbook was written and that the histories are only touched after that. So the branch guarded by errorExcel is the success path: addExcelAnio, addExcelActual and the history updates that follow. The name inverts the meaning, and someone "fixing" it by negating the condition would break the export. I'll rename it to excelGuardado in both places. I am not flipping the return value of BuildExcel, because that would change its contract for every caller, while renaming is local and keeps the logic exactly as it is.

In the routine that opens an existing workbook with SpreadsheetDocument.Open(ExcelPath, isEditable: true), there is no first document, so the suffix on spreadsheetDocument2 means nothing. I'll call it spreadsheetDocument. The other name is harder. sheetData is the freshly built data from CreateSheetData(dataTable), and sheetData2 is the SheetData already in the first worksheet. I'll rename sheetData2 to sheetDataExistente so the append loop clearly reads as adding new rows to the existing sheet. I'll check that these names don't clash with other locals in the method, and I'll update every use, including WorkbookPart, Save and Close.

Some behaviour deliberately stays the same. The header row is still removed with RemoveAt(0). A table that holds only a header still appends nothing and returns true. Since nothing functional changes, the existing behaviour is what a test should pin down: a successful BuildExcel leads to the history updates, a failed one skips them, and appending rows to an existing workbook adds every data row after the header. The project should compile cleanly, with no leftover references to the old names.